The H2500 quotation report has no by-product layout. When the Key2 item is product, the report should group lines per product, each group with a heading and a product total, ahead of the period total. This lets users read quotations broken down by product.

The row-type switch in the H2500 client report maps each BEH2500.DataKubunType to an H2500RowType. MitsumoriInfo maps to RowKey2. The Key2 code overview entry and last rows map to RowKey2Total, or to RowKey2Total_NoTitle when the next row is a Key2CodeOverviewLastRow or Key2CodeOverviewLastRow2. The business component will now build product groups when InjiTypeSyohin is true. Each group has a MitsumoriDataTitle heading row, then the detail rows, then a Key2UchiMitsumoriGokeiTotal row. The switch has no case for either kind yet, so those rows would not get a proper row type.

I don't want to add new row types and layouts. I'll reuse what is already there. The product heading falls through to the MitsumoriInfo case and gets RowKey2. The product total joins the Key2 overview cases, so it gets the same title-dropping rule based on the next row. The check should be a by-product run, with Key2 set to Syohin, where the PDF shows a product total of 4 / 700 directly before 【期間合計】.